In the R options form, picking a stage from the stage list currently does nothing: the tabs keep showing whatever stage's R settings were loaded before, so the user can't review or edit the R options of another stage. Choosing a stage in the list should load that stage's settings into the tabs, and later edits should apply to it.

The form already has LoadRNSforRInfo, which takes a StageInfo and fills the tabs from it, and the radio-button handlers write into StageObj cast to RNSforR. Nothing ties the combo box selection to a stage, though. The list is filled by getGrAnSt, which probably adds one entry per stage by walking the farm's groups, then animals, then stages. The selected index is therefore a flat position in that walk. The frmMap tree follows the same group, animal, stage order, which supports this. I will keep the selected stage in a field and track loading with a flag. The flag will later let the handlers skip saving while the tabs are being filled.

To resolve the index, I repeat the same nested walk over RALRANIXGlobal.Farm and count until the count matches SelectedIndex. Storing objects in the combo items would be another option, but that touches how the list is filled. If the index is -1 or out of range, the current stage stays Nothing, and LoadRNSforRInfo already exits early on Nothing. A test should check that choosing the nth entry loads the nth stage in that order, including when stages sit under different animals or groups.